After I rename an employee in the Edit Employee Name dialog, the Employees screen jumps to the first employee in the list instead of staying on the one I just renamed. The renamed employee should stay selected and shown, with the new name.

In cmbEmployeeName_SelectionChanged, the handler runs whenever the combo has items. If nothing is selected, it forces SelectedIndex to 0, which raises the handler again and loads the first employee. EditEmployeeNameDialog writes the new name into Items at the selected index. Replacing an item drops its selection, so the handler sees index -1 and falls back to 0. That fallback is what sends the user to the first record after a rename.

I'll have the handler act only when SelectedIndex >= 0 and drop the forced fallback to 0. The dialog then saves the index, replaces the item and sets SelectedIndex back to it, so the handler runs again and loads the renamed employee. Without the fallback, init must select an employee itself after it clears and refills the list, and I still need to confirm that it does. The index also has to keep matching EmployeeRecords. A test should rename an employee that is not first and check that the same employee stays loaded with the new name.